The 3D flow post-processing window only draws velocity arrows on the model faces. Users also need filled contour maps: flow contours of pressure or speed (KindPost 1), isotherms (KindPost 2), and an isotherm slideshow that steps through the time meshes (KindPost 3). These views should keep the rotation, zoom, pan, face sorting and mouse handling the arrow view already has, instead of being a separate, diverging tool. The temperature views must also show the wall elements, because heat reaches into the walls, while the arrow view keeps its current element selection.

Right now FlowTh3DPos6 does everything privately. CfileInput1U reads the three velocity components of each node into Tfp, from the single result set when Mstat is 0 or from the block whose time mesh number equals kset. DispDraw draws an arrow from each of the current face's eight nodes. DrawAreaSet leaves a 40 px margin on every side. SurfaceDraw2 walks the faces in KEorder and KSorder order and, for each face, paints a white fill, then the arrows, then the edges. MousePointDisp shows the clicked point, and ReDrawExe repaints at the current zoom and pan. LabBuf and LabBuf2 are plain Dim fields. None of these can be reached from outside the class, so a contour view could only be built by copying the whole form.

Copying would duplicate the projection, rotation, drag handling and painter's-order sorting, and every later fix would have to be made twice. I could instead branch on KindPost inside DispDraw, CfileInput1U and the other routines. That would scatter contour-specific reading and drawing through an arrow form that already works. I prefer inheritance. I will make the varying steps Protected Overridable: CfileInput1U for what goes into Tfp, DispDraw for what each face carries, DrawAreaSet so a subclass can narrow Xupper to make room for a legend, SurfaceDraw2 so a subclass can add a caption and legend after the faces, and MousePointDisp for showing a node's value on click. A contour subclass then supplies a per-face fill through DispDraw. The white fill and edges in SurfaceDraw2 stay in the base class, so the sort order still decides what is visible.

ReDrawExe only needs to be callable. A slideshow subclass will load one time step after another and repaint each frame. I will make it Protected but not Overridable, because its job of repainting at the current zoom and pan should not change. LabBuf and LabBuf2 become Protected so a subclass can set the caption text and a per-frame time string, which the base form already puts into Label1.

The second part of the change is in the load and initialisation code, where DrawElemSet(KE1, KE2) runs unconditionally. My guess is that it narrows which elements get drawn, which suits the flow arrows. For temperature the walls matter, so I will call it only when KindPost is below 2. KindPost 0 and 1, the arrow view and the flow contours, keep the current behaviour, and the isotherm views keep the walls. Before relying on this I still need to check that KdrawStore and the face lists are built correctly when DrawElemSet is skipped.

Other code changes with this: a contour subclass, a slideshow subclass, and shared colour and contour routines. The menu code that opens these windows for each KindPost value also needs a look. Reading Tfp for temperature differs from reading velocity, so the override of CfileInput1U carries that logic, and it must leave the velocity path of the base class untouched.

A test should confirm that the arrow view behaves exactly as before: the same margins, arrows and element set. It should also confirm that a subclass's overrides of DispDraw, DrawAreaSet and SurfaceDraw2 are actually called from the base drawing path. For KindPost 2 and 3 the wall elements should be drawn; for KindPost 1 they should not be. A steady result with Mstat 0 should still read its single block.